In the WCF service layer, every reconciliation call goes through a static helper such as BLLConciliacionBancaria, ActivosConta or IFRSCommonLayer, and the company context is passed in as the first argument. This happens dozens of times, and the style is not consistent: some call sites pass GetCompania(), some a local companiaActual, and some a fresh new Common(). I want these operations to read as calls on the company context itself, written the same way across the bank reconciliation, fixed-asset and IFRS services. What each call does, what it returns and how errors are handled must not change.

Right now each service method wraps a single static call in a try/catch. The reconciliation methods call BLLConciliacionBancaria and pass GetCompania() first, or companiaActual in the paginated getters. The fixed-asset methods pass new Common() to ActivosConta, and the IFRS methods pass a local vcr to IFRSCommonLayer. The business method always takes the context as its first parameter, so the call sites repeat the same argument and look more different from each other than they are.

I want the context to be the receiver: companiaActual.GetConciliacionCuentasPaginados(idsParseados), new Common().GuardarCuentasConfigConciliacion(entidad), vcr.IFRSRiesgosMaxima(). The simplest way to allow this is probably to turn the context parameter of those static methods into an extension receiver on Common. The method names and the remaining parameters stay as they are, so every call site only loses its first argument. I prefer this to moving all that logic into Common as instance methods. That class would grow a great deal, and the code would leave the business layer where it lives now. I also don't want a different context object per service. That would fix the inconsistency but would mean a much larger change.

The call sites currently use GetCompania(). In the non-paginated methods I plan to write new Common() there, to match what the fixed-asset service already does. That is only correct if GetCompania() builds or returns an equivalent Common with no extra state, such as a selected company or a shared connection. I still need to check how GetCompania() is implemented before I swap it. If it does more than construct a Common, I should keep calling GetCompania() as the receiver. The paginated getters already have companiaActual, so those stay on it.

A few behaviours have to stay exactly as they are. In GetConciliacionCuentasPaginados and the tipo paginated getters, the projection to the _NoRef types is still a deferred Select. The conversion therefore still runs when the caller enumerates, not inside the try. The Find methods still call ToList inside the try. The fallback values in the catch blocks (null, false, 0) do not change. There is one subtle difference around null: if companiaActual were ever null, an extension method would receive a null receiver instead of failing at the call site. So I should look at whether any of these methods used to dereference the context straight away. String parameters like IdAgrup and Aprox are still passed through without parsing.

The business layer needs the new signatures. That means the company parameter on every affected method in BLLConciliacionBancaria, ActivosConta and IFRSCommonLayer, including the tipo, contab and riesgo variants. The declaring classes must allow extension methods, which means static, non-generic and top-level classes, and the namespace has to be imported wherever the services use them. Other callers of these methods, inside the service layer or elsewhere, still compile, because an extension method can still be called as a static method with the context as its first argument. I also need to make sure no Common instance method already has one of these names, because an instance method would silently win over the extension.

For tests, I want each service method to reach the same business method with the same arguments as before, and to return the same values. That includes the exception paths returning null, false or 0. It is worth covering a paginated getter with a non-empty ids string and with a null one, and also checking that enumerating the result still produces the _NoRef projections. If I do replace GetCompania() with new Common(), a test that saves and then reads back a cuentas configuration would show whether the company scoping still holds.